The delta field classes, such as the reserved/Y-coordinate field, still tag themselves with their own special type (Datapoint) and report assertion results at the older Shall level. The rest of the test suite is moving to a single set of numbered levels and no longer gives these fields special handling. These classes need to match, so that results are graded and handled the same way as everywhere else.

Right now Delta_Reserved_YCoordinate sets SpecialType to eSpecial.Datapoint in its constructor. Both of its checks, ReservedValue and YCoordinateValue, pass eLevel.Shall to AssertTest. ReservedValue requires the top-bit pair to be zero. YCoordinateValue requires the 14-bit Y coordinate to fall inclusively between 0 and 16383. Companion classes are being changed the same way: DeltaInformationType_XCoordinate, the DeltaAngle fields and Core_Reserved_YCoordinate all move to eSpecial.None and eLevel.L1. This class would be out of step if I left it alone. I think Shall maps to L1, because these are field-level structural checks; the file-level version check goes to L2 instead. I'm adding the Binary.Classes using that the sibling files also pick up, and I still need to confirm which type it supplies for this class.

The assertion logic stays as it is. The assertion text, the 0u expectation and the 0–16383 range all keep their current values. Only the level and the special tag change. Any code that reads eSpecial.Datapoint, or filters by eLevel.Shall, probably needs a look, because it will no longer see this field. A test should check that a reserved value of zero with Y at 16383 passes at level L1, that nonzero reserved bits fail, and that SpecialType comes back as None.